The first-scene builder has more than one helper for the same job. Some files call a wired-button helper and a text-child helper, while this file defines its own Button and Text. The scene should be built through one button helper and one text helper with consistent names.

In this file, FirstScene has Button, which creates a child with RectTransform, Image and UI_BratavexButton and adds a persistent listener when onClick is not null. It also has Text, which creates a child carrying a TextMeshProUGUI. The other FirstScene partials call WiredButton and TextChild instead, probably near-duplicates of these two. Keeping both pairs means the same scene objects get built through two paths that can drift apart.

I'll keep one pair under the shorter names and move it into the partial that already holds Rect, beside the other child helpers. That file then needs usings for UnityEditor.Events and UnityEngine.Events, so I'll drop the fully qualified names. Every WiredButton call becomes Button, and every TextChild call becomes Text.

The old helpers still need a look, to confirm they are removed and nothing else calls them. Some callers write "Button button = Button(...)", so I should check that the local's type still resolves to the Button type and not the method. A null onClick must still add no listener, because the tab and profile buttons wire their own int or extra calls afterwards.

A test should rebuild the scene and check three things: each named button has exactly the persistent calls expected, buttons created with a null handler have only the calls their callers add, and text children carry a TextMeshProUGUI.